When the test harness starts a fresh game instance, the story voice bank loaded in an earlier run is still remembered. Reinstalling that same bank is then skipped and its completion callback never fires, so tests that start the game twice can hang or fail. Each start should behave like a clean program launch.

The start method in GameHost sets the persistent data path, calls EngineHost.Reset(), and then configures the server, scenes and menu prefabs. Reset probably discards the voice player that SoundManager uses. SoundManager keeps a private static field, _story_voice_file_name, holding the name of the installed story voice bank, and that field survives the reset. When the next start asks for the same bank, SoundManager sees a matching name and skips the install. Because no install happens, the callback never runs. I want to clear that field to null right after Reset so its state starts empty again, just as the player does.

The field is private, so I'll set it through reflection with NonPublic | Static binding flags. I won't change SoundManager itself, because the harness should not add a test-only reset hook to game code. This ties the harness to the field name, and a rename would cause a null-reference failure at startup, which is loud and easy to spot. A test should start the game twice with the same story voice bank and confirm that the install callback fires both times.